The number-parsing code that turns a parameter value into a double uses a local culture variable whose name is misspelled ("perfered"). The misspelling makes the code harder to read and search, and it sits beside a comment that already explains the culture choice. The name should read correctly, and parsing behaviour must not change at all as part of this cleanup.

The parsing block checks whether `pvalue.ToString()` contains a dot. If it does, the culture variable is set to `CultureInfo.InvariantCulture`; otherwise it is set to `de-DE`. It then tries `decimal.TryParse` with a fixed set of `NumberStyles`, and if that fails it assigns `CultureInfo.CurrentCulture` to the same variable and tries again. The only problem I am addressing here is the variable's name, `perferedCulture`. I am renaming it to `preferredCulture` at every place it appears: the declaration, both assignments in the branch, the first `TryParse`, the reassignment to the current culture, and the second `TryParse`. This is part of a wider pass of local renames in the project, such as `nameTypeTemp` and `flag`.

The rename is local to one method, so no other code depends on the name. The comment about "1.234,5" being read invariantly describes the dot-based culture choice, and that choice is a separate question. I am leaving the parsing logic exactly as it is, so this stays a pure rename that is easy to review. A test for this method should pin down that results stay the same for inputs such as "1,5" and "1.5", and for a value that fails the first parse and falls through to the current-culture attempt.